The in-game pause store and the menu store each build their six gold packs and six M packs with their own copy of the same setup. The two copies can drift apart. Both stores should be built identically from a single shared definition.

Right now the in-game scene builds store_02's UIGrid_G with six Gold children carrying GoldOnClick, each with its idx set. It then calls store.SetActive(false). Only after that does it build UIGrid_M with six M children carrying MMoneyOnClick. The menu scene's store_02 repeats both loops word for word. Since Scenes is a partial class, I can put one static helper there that takes the store and hands back both grids through out parameters. Both scenes keep their gridG and gridM locals, and their later code can use those unchanged.

One side effect of sharing the helper is that the in-game store gets both grids before store.SetActive(false), not just the gold grid. So the M packs are now created while the store is still active. If Child adds components right away, the M packs' Awake probably runs at creation instead of waiting for the first time the store opens. MMoneyOnClick still needs a look to make sure that timing is fine. A test should check that each store ends up with Gold0–Gold5 and M0–M5 under the right grid, that idx matches each index, and that the in-game store still starts inactive.